Two faults show up in everyday use. When the program starts for the first time on a database file that is not a database (damaged or some other file), startup should still come up with the default settings and write the reason to the error log. Instead it fails, and the file should also survive cleanup untouched. Separately, a feed item's description can carry script elements, and the reading pane passes them through. The pane should show the description's markup, such as bold text, but nothing from a script element. Both behaviours need tests.

In SettingsMapper.Find, a failure to read the settings is caught and logged only if Settings.GetSettings.UseLog is set. On a first start there are no settings yet, so GetSettings is null. The catch block then throws its own NullReferenceException instead of logging, and Initialise never gets to build the defaults. The defaults should decide, and they would have logging on, so I treat a null GetSettings as "log". I log under the same "SettingsMapper.Find" label, because the test looks for that text in Errors.log. Probably the cleanest route is to guard the condition inside the catch rather than create throwaway settings just to read UseLog. Settings.Initialise still has to fall back to defaults when Find returns nothing.

To test this, I shut the database down, overwrite the yap file with plain text, and clear the private static "settings" field on Settings through reflection so Initialise behaves as on a first start. I then assert that UpdateInterval is 30, the default, and that Errors.log names SettingsMapper.Find. After that I call DatabaseManager.Vacuum and check that the file still reads "not a database". Whether Vacuum currently leaves such a file alone, or replaces it with a compacted copy, still needs a look before I rely on the assertion.

For the reading pane, the existing test gives a description with bold markup and checks that the bold survives. I extend that description with a script element and assert that "script" does not appear anywhere in browser.DocumentHtml, while "the <b>story</b>" still does. That pins both halves: ordinary markup is kept and the script tags are dropped. The code that builds the HTML for the pane has to filter it, and where that happens still needs checking. The assertion is deliberately broad, so the template around the description must not contain the word either.